When a new run starts, the train controller keeps station-tracking state left over from the previous run. It still holds the station where the train last stopped, and the station it is currently approaching is not set from the freshly initialised world. As a result, stopping and passing logic can act on stale stations. A new run should begin with clean tracking that points at the first upcoming station.

The initialisation routine already resets the per-run counters, such as _stationsArrived, _stationsNotPassed and _tutorMovementSent, and calls _world.Init with the per-station passenger count. It does not touch _currentStationAtWhichStopped or _currentPassingStation. After a restart, the stopped-station reference can therefore still point at an object from the old run. The passing station is also not assigned until some other code path sets it, so arrival and missed-station checks probably see the wrong target at the start.

I want to clear _currentStationAtWhichStopped together with the other counters. I will assign _currentPassingStation from _world.GetNextStation() only after _world.Init, because before that the world's station queue is not rebuilt. Other places that read or advance these fields probably need a look to confirm they expect the station to be pre-assigned and do not call GetNextStation again, since a second call would skip the first station. A test should restart mid-run and check that the first station is treated as the current target and that no stopped station lingers.